The CSV parser no longer builds against the current geometry vector type: code that treats the 3D vector as a nullable reference type with an At(i) accessor does not work now that the vector is a value type. The parser should compile again and behave as before. Points and normals must still fill correctly, and a missing previous node must still give "no value" rather than a zero vector.

Right now the parser uses DVec3d with reference-type habits. FetchGaxxyBack returns null when f.Previous is null. Coordinates are written through v.Point.At(i) and v.Normal.At(i). The linear-contour branch passes a straight into a SeqPair<DVec3d>. With DVec3d now bound to the value type Hi.Geom.dvec3d_t, each of these breaks. I'll alias DVec3d to that type rather than rename every use, which keeps the file's signatures readable. FetchGaxxyBack becomes DVec3d? so its null result keeps meaning "no previous node", instead of collapsing into a default vector the caller can't tell from a real origin. Where it yields into the contour, the comment says a is non-null on that path, so a.Value is the right unwrap there.

The per-axis writes move to the indexer. One thing to check: if Point and Normal are properties returning struct copies, an indexer assignment either fails to compile or writes to a temporary. So I need to confirm they are fields or ref returns. A test should pin down that X/Y/Z and A/B/C values land in Point and Normal, that FetchGaxxyBack gives null at the list head, and that the linear contour gets a's coordinates.